The ClearQuest COM interop layer exposes each creatable object only as a concrete "...Class" type plus its "I..." interface. It lacks the plain coclass-named types that a standard imported interop assembly provides, such as OAdUser, OAdUsers, OAdSchemas, OAdSchemaRevs, ReportMgr and ReportMgr8. Code written against the usual ClearQuest interop naming does not compile here. That includes declaring variables of those types and writing `new OAdUser()`. These names should be available throughout the ClearQuestOleServer namespace. They should behave as they do in a normal interop assembly, and the existing class and interface names must keep working.

Right now this part of the ClearQuestOleServer namespace defines, for each object, an `[ComImport]` class such as OAdUserClass, OAdSchemaRevsClass, OAdSchemasClass, OAdUsersClass, ReportMgrClass and ReportMgr8Class. Each is marked with `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`, and each has extern members that are `InternalCall`. The collection classes carry `DefaultMember("item")`. Callers can only refer to these objects through the "Class" type or through the I-prefixed interfaces. The name a tlbimp-generated assembly would give the coclass itself is not defined, so code using that name fails to compile.

The root cause is that the coclass-named interface is simply not declared. In a normal interop assembly, the coclass name is an interface. It derives from the default interface and carries `ComImport`, the default interface's `Guid`, and a `CoClass` attribute that points at the concrete class. That combination is what lets C# accept `new OAdUser()` on an interface type. The compiler rewrites it to instantiate OAdUserClass. So for each creatable class in this file, I declare an empty interface with the coclass name. It derives from the matching I-interface (IOAdUser, IOAdSchemaRevs, IOAdSchemas, IOAdUsers, IReportMgr, IReportMgr8) and gets a `CoClass(typeof(...Class))` pointing at the existing class.

I could tell consumers to use the "Class" types directly, or rename the classes to the plain names. Renaming would break every existing reference to the "Class" names. Using the concrete classes everywhere also departs from the conventional interop surface that ClearQuest code is written against. Adding thin interfaces is purely additive, and it leaves the existing classes and their members as they are. The same gap exists for the other objects in the namespace: AdminSession, the group, database, item, package, history, attachment, permission and query-def families. All of them need the same treatment so the surface is consistent. A partial set would just move the compile errors around. In this file I follow the local style and spell attributes with fully qualified `System.Runtime.InteropServices` names.

The GUID on each new interface matters. It has to be the IID of the default interface, not the class's CLSID. OAdUser gets B48005E4 while OAdUserClass keeps B48005E6, and ReportMgr8 gets FC4DA50E-50B2-4E50-A779-D2F57EA3CC5D. These probably match the `Guid` already on IOAdUser, IReportMgr8 and the rest, but I still need to check each I-interface declaration. A mismatch would make a cast to the new interface's GUID do a QueryInterface for an IID the server doesn't implement. The new interfaces declare no members of their own, so there are no vtable-slot ordering concerns beyond what the base interfaces already define.

There is one naming oddity elsewhere. The query-def coclass is spelled OAdQuerydef while its base is IOAdQueryDef. I keep the coclass spelling as it is, because callers use that name. Since C# is case-sensitive, OAdQuerydef and IOAdQueryDef don't collide. I also need to confirm that no existing type in the namespace already uses any of the new names, such as an enum or alias called ReportMgr.

For tests, a compile-level check that `new OAdUser()`, `new OAdSchemas()`, `new ReportMgr8()` and the others type-check is the main thing to pin down. A reflection test should then assert, for every new interface, three things. It should have `ComImportAttribute`, its `CoClassAttribute` should name the expected "Class" type, and its `Guid` should equal the `Guid` of the I-interface it derives from. It should also assert that each "Class" type is assignable to the new interface. Actually instantiating requires ClearQuest to be registered, so that part belongs in an environment-dependent integration test rather than the unit suite.